The MenuButton constructor's second parameter is named `focus`, which reads as though passing true gives the button focus. In fact it controls whether a click makes the parent menu lose focus. The public parameter name and its doc comment should say what the argument really does, so callers stop misreading it.

Today the MenuButton constructor takes `bool focus` and copies it straight into the private field `loseFocusOnClick`. The doc comment describes the true and false cases in terms of "focus". With true, a click plays a sound, blinks for 1 s, then raises Clicked. With false, Clicked is raised at once and the parent stays focused. So "focus true" actually means the parent loses focus. That inversion is a trap for anyone reading a call site like `new MenuButton("Play", true)`.

I'll rename the parameter to `loseFocusOnClick` so it matches the field. Because the parameter now shadows the field, the assignment has to use `this.loseFocusOnClick`, or it would assign the parameter to itself. I'll reword the summary the same way. The field keeps its default of true and nothing changes at runtime. Positional callers are unaffected. Any caller using the named argument `focus:` would stop compiling, so I still need to search for those.